The currency exchange rate edit form no longer compiles against the reworked shared libraries. The exchange-type lookup, the flushing of pending editor input before the change check, storing the change log on save, and opening the change-log viewer all still use the old entry points. I want the form to build again and behave as before: the combo lists the same exchange types and stores the same values, unsaved edits still count as changes, and saving and viewing the history keep working. Other forms that use exchange types need the same treatment.

The form fills `exchangeTypeCombo` from static members on `ExchangeTypes`: `NamesBindingSource`, `DisplayMember` and `ValueMember`. `HasChanges` calls `Developer.EndEditBinding` on `currencyExchangeBindingSource` so that an unfinished editor value shows up in `currencyExchangeDataSet.HasChanges()`. Saving passes `TableType.CurrencyExchange` straight into `ChangeLog.StoreTableChangeLog`. `OnFormChangeLog` calls `ChangeLog.ShowTableChangeLog`. Each of these breaks because the libraries moved things around. Enum lookups now go through one shared helper that takes the enum's `Instance` and uses common name and id member names. End-edit now sits with the binding-source helper in `Jalsanex.Custom`. The storing overload takes a plain int table id. The viewer has moved to `RalbeRio.Data.UI.ChangeLog`.

I plan to write fully qualified names rather than add using directives. The main reason is `ChangeLog`. The storing call still resolves to the data-layer class, while the viewer lives in the UI namespace under the same class name. Importing both would make the name ambiguous. Spelling out `RalbeRio.Data.UI.ChangeLog` keeps each call unambiguous. An explicit `(int)` cast on `TableType.CurrencyExchange` keeps the stored table id the same as before. The viewer call still takes the enum, so it needs no cast.

The main risk with the lookup is the value member. The combo's value has to match what the `ExchangeType` column stores, or existing rows show blank or save wrong ids. The id member should carry the same underlying values as the old `ValueMember`, which I still need to confirm.

The same lookup swap is needed in the exchange-rate browser's filter combo and grid column, and in the system-defaults combos. The browser also needs the `RecResults` case names and the `InternetCheck` result adjusted.

A test should check three things:
- The combo shows the same exchange-type names and round-trips stored values.
- A value still being typed makes `HasChanges` return true.
- Saving writes a change-log entry under the same table id, and the history viewer still opens from this form.